The ClickDragMouseEventArgs class has a typo in its documentation: the summary for WidthAsPercent says "weith" where it should say "width". The percentage calculations in the constructor also cast the view size dimensions to float when the numerator is already a float, which clutters the code. Please fix the typo and tidy these expressions. Behaviour must stay exactly the same.

The constructor builds a clipped rectangle and then works out XStartAsPercent, WidthAsPercent, YStartAsPercent and HeightAsPercent. It divides a float-cast rectangle coordinate or size by a float-cast mainViewSize.Width or Height. Each numerator is already cast to float, so C# promotes the int divisor to float on its own. That makes the second cast redundant. Dropping it gives the same floating-point division, so the results, and the Math.Max(0, …) floor and the caps that keep start plus size at or below 1, all stay as they are. I keep the numerator cast, because without it the division would become integer division and would truncate to 0 in the common case. A zero-sized view still gives the same infinity or NaN either way, since the float semantics do not change.

The typo lives only in the WidthAsPercent XML doc comment, so that is a text-only fix. No callers or other files need to change. Any existing test for this class should still pass as is. A useful check is the example already in the comment: a rectangle from x 50 to 250 in a view 1000 wide still gives a start of 0.05 and a width of 0.2, and a drag past the right edge still caps the width at 1 minus the start.